When the app runs on a system whose paths are rooted at "/" (Mono on Linux or macOS), picking a folder fails. DriveCheck rejects every "/"-rooted path because it is neither UNC nor drive-lettered. Such paths should be accepted there, just as UNC paths already are.

Today DriveCheck returns True right away only when the first two characters are "\\". It then runs the "^[A-Z]:" regex, presumably to check that the lettered drive is ready. Anything else falls through to Return False. A Unix path like "/home/user" matches neither test, so it is refused. That is probably why the folder dialog under Mono can't add a folder. I'll add a short-circuit before the Substring call: if IO.Path.DirectorySeparatorChar is "/" and the path starts with "/", return True. Keying on the separator char stops this from widening what Windows accepts, where a leading "/" is not a real root. Putting it first with OrElse also spares one-character paths such as "/" from the Substring exception. The fallback comment needs updating to name "/"-rooted paths too.

A test should open the folder dialog in file-and-folder mode and confirm OK on its start directory. In tree mode 0 it should check that the folder is added, and in tree mode 1 its file. The dialog helper must skip the main form when it looks for a visible Form. Otherwise OnDialog(Of Form) would grab Frm itself.